Several null checks on the `DeviceManager` singleton instance write the null literal with a redundant cast. This clutters the code and hides the intent. They should read as plain null comparisons. Lookups made before initialization must still return null, and initialization must still create the object only when none exists.

Today `GetCountryCode`, the UDID accessor above it, and the initialization routine each compare `m_Instance` against `(Object)null`. The accessors return null when there is no instance. Initialization creates a "DeviceManager" GameObject and adds the component only in that case, so Awake can set `m_Instance`. The cast adds nothing. `m_Instance` is probably typed as `DeviceManager`, and when one side of `==` is the null literal, the comparison probably still resolves to the `UnityEngine.Object` operator. That means Unity's destroyed-object "fake null" handling stays in effect. I keep the null-on-the-left style rather than switching to `ReferenceEquals` or `is null`. Those forms would skip Unity's overload and change behaviour for destroyed components. This belongs to a wider cleanup of redundant casts, such as the byte-to-int and enum casts elsewhere.

A test should check three things. `GetCountryCode` and the UDID accessor return null before initialization. Initialization creates exactly one instance. A destroyed instance still counts as null.